The SLA condition screens in the console still gate every action (listing, the two selection steps, creating, editing, removing) on helpdesk permission values that are cast across into the general permission enum. That only works while the two enums' numbering happens to line up. SLA condition access should instead rest on the named, SLA-specific permissions in the shared permission catalogue, with separate rights to list, add, edit and remove. The edit form should also keep recognising dictionary-typed attributes now that the attribute data type for dictionaries has been renamed, so existing dictionary conditions still open correctly.

Right now every action in this controller carries an AuthorizePolice attribute built as (PermissionCode)(int)HelpdeskPermissionCode.SomeValue. All uses SLAConditionsGrid. Both steps of SelectSLAConditionActionType and SelectSLAConditionType, and both Create actions, use SLAConditionsCreate. Both Edit actions use SLAConditionsEdit, and Remove uses SLAConditionsDelete. The double cast means the check really runs against whatever PermissionCode member has the same integer value as the helpdesk entry. Nothing in the compiler ties those two numbers together, so a renumbering on either side would quietly attach SLA access to some unrelated right.

The need is to move SLA conditions onto the shared PermissionCode catalogue with names that say what they grant. I map the grid to AccessToPreviewSLAConditionList, every creation step to PossibilityToAddSLACondition, both edit actions to PossibilityToEditSLACondition, and Remove to PossibilityToRemoveSLACondition. I reference the members directly rather than keeping the casts or adding a translation helper from the helpdesk enum. A helper would still carry the same hidden numeric coupling, and the whole point is that the attribute states the real permission in plain view.

The multi-step creation flow needs care. A user adding a condition goes through SelectSLAConditionActionType, then SelectSLAConditionType, then Create, each with a GET and a POST. All six have to require the same add permission, otherwise someone could pass the first dialog and be refused halfway through. Edit has the same rule: the form and the save must both demand the edit permission. I keep add, edit and remove as separate rights rather than folding them into a single full-access code. The other condition controllers touched alongside this probably use a coarser grant, so whether that mismatch is intended still needs a look.

The second part is in the Edit GET action. For the issue reporter organization condition and the asset management dictionary condition, it looks up the left operand attribute and branches on attribute.DataType == AttributeDataType.Dictionary to load the dictionary definition and fill the converted view model. That enum member now goes by DictionaryValue, so both comparisons have to follow the rename or the file won't build. I don't know for certain whether attributes that used to be MultiDictionary now also report DictionaryValue. If they do, they will start taking this branch and be cast to the dictionary view model, so I still need to confirm that against the enum's definition. The form attribute lookups still go through MHModule.Admin and MHModule.AssetManagement as before.

Outside this class, any views or menus that decide whether to show the SLA condition grid or its add, edit and remove buttons probably check the old helpdesk codes too. They should switch at the same time so the buttons match what the controller allows. Role and permission seeding also needs checking so that existing roles get the new SLA permissions and current users don't lose access. Any remaining references to HelpdeskPermissionCode for SLA conditions elsewhere should go as well.

A test should pin down which permission each action requires. Reflecting over the controller's actions and asserting the PermissionCode on each AuthorizePolice attribute would catch a creation step left on the wrong code. A second test should load Edit for a condition whose left operand attribute is a dictionary attribute, for both the admin and the asset management variants, and check that the dictionary definition is resolved and set on the view model.